The size-change dialog's OK handler in MjWpfControls and the grid print-option dialog both call `.ToString()` on `TextBox.Text` every time they parse a number. `Text` is already a string, so the call does nothing. It clutters every validation check and every assignment, and it may also trip static-analysis warnings about redundant calls. The goal is to remove this noise from both dialogs without changing any behavior. The accepted ranges, the error messages, and the values that get stored must all stay exactly the same.

In `btnOK_Click`, the dialog first checks `txtSize.Text.ToString()` with `Double.TryParse` and shows `Str027` if the check fails. Then, depending on `m_type`, it parses the text again and compares it to fixed bounds. `RowHeight` must be between 20 and 99. `FontSize` and `PrintHaderFont` must be between 8 and 30. `PrintTitleFont` must be between 8 and 50. If all checks pass, the value goes into `ChangeSize` and `DialogResult` is set to true. Every one of those parse calls goes through `.ToString()` on a property that is already a `string`, so the call adds nothing.

The fix is simply to pass `txtSize.Text` straight to `Double.Parse` and `Double.TryParse`. I also thought about doing more: parsing once into a local from `TryParse`'s out value, or collapsing the branches into a table of bounds. That would be cleaner, but it changes the structure of the method, and this pass is meant to be a purely mechanical cleanup. I'll leave that refactor for a separate change.

Edge cases stay exactly as they are. `TryParse` still guards the later `Parse` calls, and the parsing still uses the current culture, as it did before. The comparisons are unchanged, so the boundary values still pass: 20 and 99 for row height, 8 with 30 or 50 for the fonts. A null `Text` would have thrown on `.ToString()` before; now `TryParse` just returns false. In practice, though, a WPF `TextBox` probably never hands back null. The misspelled `PrintHaderFont` enum member is left alone, because renaming it would touch other code.

The print-option dialog needs the same edit. That covers the assignments to `mjdatagridprintoption` (title, left/center/right header, text font, line height) and its `IsValid` checks. I should search the rest of the project for the same `.Text.ToString()` pattern so it gets cleaned up consistently. For tests, I want to confirm that each `SizeChangeType` accepts its boundary values and rejects values just outside them with the same resource message, that non-numeric input still shows `Str027`, and that `ChangeSize` ends up holding the parsed value.